The rocket's hit and death effects are spawned from the pool using the bare numbers 2 and 0. ScenePlayController uses the same magic numbers to pre-register those pools. If the numbering changes, they can silently drift apart. I want both places to name the effects they mean so they stay in sync.

Right now RocketDFA.EffectHited calls poolManager.SpawnGameObj(2) and parents the result to the rocket. EffectDie calls SpawnGameObj(0), places it at posEffect.position and reads its PS_Enemy component. ScenePlayController.GetListIdOtherObject pre-registers pools under the same raw ids, 0 with 5 instances and 2 with 10. The neighbouring entries already use named keys from PoolGameObjectCf. So nothing ties the literal 2 to a fire/collider effect, or 0 to an explosion, except memory. A reorder of the pool ids would quietly make the rocket spawn the wrong effect, and GetComponent<PS_Enemy> could come back null.

I'll use the IdObjIngame enum members FIRE_COLLIDER and EXPLODE, cast to int, at both the spawn sites and the registration sites. Those members probably already correspond to the current values 2 and 0, but I still need to check that. Other callers of SpawnGameObj with literal ids probably exist and deserve a look. A quick check should confirm the hit effect still follows the rocket and the death effect still plays at posEffect after the rocket is disabled.